Pressing a tab that is still locked behind a level in a tap group behaves like any other tab today. It becomes checked and switches the view. A locked tab should stay as it is and instead report the level that unlocks it, so the screen can show the player a "needs level" message.

Right now DoPress on UITapGroupItem always calls OnActive(true), unchecks the rest of the group and sends EventName with ItemId. That holds even when the item carries an OpenLv. Nothing separates a locked tab from an open one, so the player can switch into content their level shouldn't reach yet. I'll add a check at the top of DoPress: if OpenLv is non-empty, send EventName with OpenLv as the message and return. The tab's checked state and the group stay untouched. Putting the check in the item itself keeps every tap group consistent. Gating it in each screen's event handler would mean repeating the check and undoing the check-state afterwards. Tabs with an empty or null OpenLv keep today's behaviour exactly.

The receivers of EventName now get either an ItemId or a level. They probably need a look so that a level is told apart from an item id and shown as a refusal message. Tests should cover pressing a locked equipment tab: the current tab stays active and the level message appears. Open tabs such as Tap2 in the bag should still switch normally.